Features that depend on the shop's table display mode behave unpredictably because each place compares the mode against its own hard-coded string ("0", "1", "2", "3", "8", even "显示"). Here, saving ordered details and the table-aware line count only act in mode "3". All table-mode logic should agree on one meaning, with these table features active in mode 1.

Right now SaveOrderedDetails returns at once unless BaseService.GetShowTableMode for the session SID is exactly "3". The counting method that follows switches to counting only lines with SqlFlag > 0 or DetailID > 0 when the mode is "3" and tableInfo is non-null with ID > 0; otherwise it counts lines whose MemoStatus is empty. Other files test the same setting against different literals for what is meant to be the same table mode, so at most one of them can match a given shop's setting and the rest either never fire or fire in the wrong mode. That disagreement among scattered magic strings is the root cause.

GetShowTableMode returns a string, so rather than parsing it I compare against the enum value cast to int and turned into a string, following the pattern UpdateMaster already uses with ShowTableMode.query. That keeps one named source for mode 1 (and for mode 2, app ordering, where one of the entity's return flags needs it). Every other caller testing a literal needs the same treatment, and the comments should describe the numeric modes. An unexpected non-numeric setting now simply never matches. Tests should check that SaveOrderedDetails proceeds in mode 1 and returns in "3", and that the count uses the SqlFlag/DetailID filter only in mode 1 with a real table, falling back to the MemoStatus filter when tableInfo is null or ID is 0.